Submitting the password reset form with the recovery code field left empty (or the password field empty) crashes the page instead of showing a normal validation message. An empty code should be treated as a wrong code, and the user should see the usual "Код восстановления не подходит" error.

The page handler calls `Password.Trim()` to check the minimum length, and later `Code.Trim()` before trying to match the recovery code. Model binding turns an empty form field into null rather than an empty string, so either call throws a null reference exception on a blank field. The intended behavior is already there for the non-null case: a short password gets the length error, and an unknown code goes down the rejection path.

The smallest fix is to coalesce to an empty string before trimming, in both places. An empty password then falls under the `< 8` check, and an empty code runs through the normal matching and fails like any wrong code. I could change the binding so empty strings stay empty, but that affects every bound property. Coalescing keeps the fix local. I'll add a short comment saying why the null appears. The test should post an empty Code with otherwise valid fields and assert that "Код восстановления не подходит" is in the response.